Three problems in the settings class. Reading the selected COM port text throws when the stored index is out of range or the port has been unplugged. The list of quarter-hour times depends on how the current culture parses a midnight string. A port such as COM1 can pick up the device caption of COM10. The selected-port read should keep the last known text, the time list should not depend on culture, and each port should show its own caption.

Right now the getter for the selected port text runs a fresh scan through ComPortsAvailable and indexes it directly with SelectedComPort. A negative index, an index past the end, or a device that has disappeared since the index was saved all throw ArgumentOutOfRangeException from a property read. That probably reaches whatever UI or save code touches the property. I'll put the list in a local so the scan runs only once, check that the index is at least zero and less than ports.Count, and only then overwrite _selectedcomporttext. Otherwise the getter returns the stored text as it was. Because of this, a value set through the setter now survives a read that falls out of range. I'm updating the comment to match.

The time list starts from Convert.ToDateTime("12:00 AM"). Under a culture with no AM/PM designators that parse can fail or come out wrong. DateTime.Today gives the same midnight of today without any parsing, and the loop that follows is unchanged. For the port captions, s.Contains(n) lets "COM1" match a caption that mentions COM10. Device captions of this kind usually end in "(COMn)", so I'll match on the name in parentheses. A port with no matching caption still gets an empty caption part.

Tests should cover a few things: an out-of-range SelectedComPort returns the previous text instead of throwing; the time list starts at 00:00 under a culture without AM/PM; and COM1 does not take COM10's caption.